When the sample stock is listed as plain text behind the demo switch, the parcel with an unencrypted Lagebezeichnung ("Am Bach") does not come out cleanly. It probably stumbles on the missing key. Callers should get an empty key, not null, so the listing shows the street.

Right now `Schlüssel` returns null whenever `lage` is null, meaning the Lagebezeichnung is plain text. The name property relies on that null to fall back to `Text`. Any other caller that treats the key as a string has to guard against null. Some path used for the text listing or the demo output probably does not guard, and the "Am Bach" line goes wrong. Adding null checks at each consumer would scatter the fix. Promising "" for the unencrypted case fixes it in one place, and I update the doc comment to say so.

The name property must then stop testing `Schlüssel == null`, which would never be true again. An empty key would otherwise go to `getLagebezeichnungByKey("")`, which probably returns nothing, so the empty key would be printed instead of `Text`. I test `lage == null` directly instead. Any other code comparing `Schlüssel` with null still needs a look.

The tests should pin down three things. The text listing contains "Lage" padded to 45 characters followed by "Am Bach". It contains no "Exception". The HTML shows "Am Bach" before the area.